Across the event-provider classes in the Rendario.XT.Instrument.gen namespace, each Init routine casts the connection point it gets back from FindConnectionPoint to IConnectionPoint. The out parameter is already declared as that type, so the cast does nothing. It adds noise to code that is copied many times over, and it makes readers wonder whether a conversion or a QueryInterface is meant to happen there. I'd like these assignments to take the returned connection point as it is, with identical runtime behaviour, so the provider classes read cleanly and look alike.

Each event provider's Init method builds a Guid for its events interface and calls m_ConnectionPointContainer.FindConnectionPoint with it, taking the result as an out parameter of type IConnectionPoint. Depending on the file, that type is spelled as a bare IConnectionPoint, as ComTypes.IConnectionPoint, or fully qualified as System.Runtime.InteropServices.ComTypes.IConnectionPoint. The method then assigns that local to m_ConnectionPoint through an explicit cast to the same type, and after that creates m_aEventSinkHelpers as a new ArrayList. Because the variable already has the target type, the cast compiles to nothing. It is only a redundant conversion, and it suggests a type change that does not take place.

My fix is to assign tmpConnectionPoint (or pCP, pcp, cp, tmp, tempConnectionPoint, whatever the file calls the local) directly. I am not adding a helper or reworking the Init pattern. The blocks differ in formatting and local names, and a larger refactor would change code that existing comments describe in detail, such as how FindConnectionPoint failures escape on the first add and how the list and the connection point are cleared together. Those comments remain accurate because the order of calls stays the same. The Guid byte tables must not be touched.

This touches every provider that repeats the pattern. In this file there are four Init methods, and the same edit is needed in the other provider files, including the ones that use the fully qualified type in parentheses. A null out value still gets assigned as null, just as before. There is nothing new to test. The useful check is that everything builds and that the existing event subscribe and unsubscribe tests, if any exist, still pass. It is probably worth scanning for any leftover cast of this form so the providers stay consistent.